Some local names in the route drawing code say the wrong thing. In the code that lays the guide band along the path, the running path length is called "clipped", but nothing is clipped; it is the distance already swept. In the turn check, the signed angle between segments is called "a", the same name used elsewhere in the file for a waypoint. Both make the code harder to follow. The wanted outcome is names that say what each value holds, with drawing and turn detection behaving exactly as before.

While building the band, Route walks the waypoints in Pts, adds each segment's flat length to a running total, and places a Strip vertex every StripStep from FrontOffset up to end. That total is called `clipped`, yet its own comment calls it the "path length already swept". After the loop the same variable decides whether to close the band at the last waypoint: if it is past FrontOffset, the strip is not empty, and it is still short of end. In the turn check, `Vector3.SignedAngle` compares segments one sample apart and the result goes into `a`. It is then compared against TurnAngle and its sign picks NextStep.Right or NextStep.Left. Earlier in the file `a` and `b` are the ends of a segment, so a reader can easily take `a` for a point.

I will rename `clipped` to `swept`, which matches the comment that is already there. That way there is no comment that needs explaining. I will rename `a` to `angle`, and re-indent the continuation of the SignedAngle call so it still lines up. Neither rename should change any arithmetic or any comparison. I have to catch every use of `clipped`: in the loop bound, in the interpolation factor, in the accumulation, and in the closing condition after the loop. If one is missed, the code will not compile, which is at least an easy failure to spot. Other files are getting the same kind of naming cleanup at the same time, such as `vh` becoming `halfHeight`, so the style stays consistent.

A test should fix a route and assert two things. First, that the Strip vertices, including the closing point when the route ends short of the band's reach, are the same as before. Second, that the turn check reports the same direction and position for a clear left bend and a clear right bend.